Several scripts carry redundant casts and verbose expressions. Instantiate results are cast to GameObject even though the generic overload already returns that type. Layer masks are cast to int. Boolean ternaries return true : false, and the degree conversion uses a magic number. This noise makes the code harder to read. Clean it up so behaviour stays the same but the intent is clearer.

In the character menu, the preview character and the temporary weapon are created with Instantiate, and each result is cast with (GameObject). The prefab lists on INVENTORY.instance, Characters and Weapons, are probably typed as GameObject. If so, the generic Instantiate<T> overload is chosen and already returns GameObject, and the cast does nothing. Dropping it leaves the assignment to m_currentCharPreview and tmpWeap unchanged, and the GetComponent<ShopItem> and ShopUiObject calls that follow still compile. I still need to confirm those list types. If either were typed as Object, removing the cast would break the build rather than change behaviour.

The same cleanup applies to the other scripts. MenuGifting has the same Instantiate cast. BotController and CameraController cast LayerMask to int, which the implicit conversion already handles. BotController also has a ternary that returns true or false. TouchCamera divides by a literal that I replace with Mathf.Deg2Rad. No test is needed beyond a clean compile and checking that the preview still spawns at the CharacterPreview pose.